The condition text that ReportForm20 builds for the queried date range has no closing quote after the end time. The resulting where-clause is malformed, so filtering the report by its start and end times can fail or return wrong rows. The condition needs to be well-formed.

The method builds strWhere by joining "strStart= '" with the start time, then "' and strEnd = '" with the end time. Both times use the "yyyy-MM-dd HH:mm:ss" format, but ToString is called without a culture, so the ':' time separator and the calendar still follow the current culture. The start value is enclosed in quotes, but the string ends right after the end time. That leaves the last literal open, and whatever consumes strWhere gets an unbalanced quote. The only fix needed is to append a closing "'" after _tslEndTime so the two literals match.

I could rewrite the whole thing with string.Format or interpolation. I am keeping the concatenation as it is to avoid changing anything beyond the missing quote. Code further down may add more to strWhere, such as the custom shop name branch, and I should check that those additions expect a condition that is already closed. A test should build the condition for known start and end times and check that the exact text ends with the quoted end time.